The product-selection form in the food tools is fragile while it loads. The category and supplier trees are filled on a background thread behind a "please wait" dialog. When the root node gets selected from that thread, the form can throw a cross-thread exception or misbehave. Loading the product grid crashes if any product has no sale price. The wait dialog is also left undisposed every time it is shown. Loading should work for any category or supplier, items without a price should simply show an empty price cell, and repeated loads should not leak dialogs.

The tree-building code runs on the worker thread that `frmWait.Shown` starts. It calls `AddRoot(treeView, node)` and then assigns `treeView.SelectedNode` directly, both in the category branch and in the supplier branch with the "*" root. Setting `SelectedNode` touches the control's handle and raises AfterSelect, which, as the comment says, runs the first product query. Doing that off the UI thread breaks WinForms threading rules. I'll marshal the assignment with `treeView.Invoke` so the selection and its AfterSelect handler run on the UI thread. I could wrap the whole loader in one Invoke, but that would freeze the wait dialog and defeat the background thread. `AddRoot` is probably already marshalling internally, and that needs a look. The later node additions in the loops should get the same check.

In the grid fill, `sale_prc` is nullable, and `clsParamList[i].sale_prc.Value.ToString("0.00")` throws InvalidOperationException when it has no value. I'll write null into the cell when `HasValue` is false and keep the "0.00" format otherwise. The comment says btnOk_Click parses the cell back with Utils.ToDecimal, so I still need to check how that handles a null cell. `in_prc` is assigned without formatting and is left alone.

Both places that show `FrmWait` with `ShowDialog()` never dispose it. A modal form isn't disposed on close, so I'll call `Dispose()` right after `ShowDialog()` returns. The worker presumably closes the dialog before that point.

Tests should cover three things. Loading either tree must select its root without a cross-thread exception and must run the first product query. A product with a null `sale_prc` must produce an empty price cell and not crash. Opening the loader repeatedly must leave no undisposed wait forms behind.